The time manager form has several small faults. The alarm speaks only once and then stops for good, so a weekday or daily alarm never rings again. Arming it a second time can also fail, because the speaking character is loaded again on every alarm. Monday is missing from the weekday list. The clock hands drift off their true angles. The digit counter lags its carry by one. Drawing pens are never released. I want alarms that repeat on the next matching day, a complete weekday list, accurate hands, a counter that reads correctly, and released pens.

Today `BtOK_Click` enables `Timer2`. On each tick, `Timer2_Tick` compares the hour, the minute and, depending on the radio button, the short date or the Chinese weekday name against the chosen values. On a match it calls `Alarm()` and sets `Timer2.Enabled = false`. That is why the alarm is one-shot. For `RBtWeek` and `RBtNo` the user plainly expects it to fire again next week or the next day. Simply not disabling the timer would make it speak on every tick for the rest of the matching minute. So after an alarm I want the next tick pushed past that minute. I will set `Timer2.Interval = 60000` when it speaks, and put it back to 100 at the top of every tick. The timer stays enabled, and it cannot match the same minute twice. The existing comment in `BtOK_Click` describes the old stopping behaviour, so it needs rewriting.

Once the alarm can fire more than once, `Alarm()` becomes a problem. It calls `AxAgent1.Characters.Load("BIRDIE", "BIRDIE.ACS")` every time, and the Agent control rejects an ID that is already loaded. I will keep a private `BirdieLoaded` field and load only on the first call. I considered unloading after speaking, but the speech is probably asynchronous, so unloading right away could cut it off. Loading once is simpler. The doc comment above `Alarm()` says it loads on every call, so that needs updating too.

The weekday combo lists 星期二 onward and has no 星期一. So a Monday alarm cannot be chosen, and the comparison with `EngWeektoChina` never matches on Monday. I will add it at the front. I should check that nothing indexes `ComboWeek` by position, since every index shifts by one.

The clock uses -0.5263 as its radians step. The intended value is π/6 ≈ 0.5236, and the digits look transposed. The error is multiplied by (15 − hour…) for the hour hand and by (75 − second) for the second hand, so the larger the factor, the further the hand is off. I will correct both uses. The drawing code also creates `pBlack`, `pHour`, `pMinute` and `pSecond` and never disposes them. The clock redraws on every `Timer1` tick, so these GDI handles pile up. I will dispose each pen after its last use, the hand pens next to the existing `gh.Dispose()`.

In the digit counter, `DigitalFileName1` is built from `i` before the increment. The first tick therefore shows 0. On the tenth tick the rightmost box shows 9 while `PictureBox5` advances, so the display briefly reads 19 instead of 10. Showing `(i + 1) % 10` makes the box show the count this tick reaches. The tenth tick then shows 0 as the carry shows 1. The missing-file behaviour of `Image.FromFile` stays the same.

For tests, the alarm helper should assert that both `Timer1` and `Timer2` are still enabled after the alarm speaks. It should then raise one more `Timer2` tick, as if on the next day, and expect the spoken line twice for the no-date case. That covers the repeat and the second load. For the clock, I will add a second-hand pixel check alongside the minute-hand one, at now.Second·π/30 − π/2 about 40 pixels out. The tick should be retried until it lands in a single second, so the check is not flaky. The counter test should confirm that the ones digit reads 0 when the carry first shows 1.